The document view in the EGiB reference grid shows a document's signature and designation, but not what kind of document it is. Users must open each record to tell a decision from a court ruling or a notarial deed. The grid should get a "RODZAJ" column in the "Atrybuty" category, placed ahead of the designation column. It should show the readable label for the document kind, not the raw code. This view also has to keep building now that the shared library has renamed its spatial-indexing namespace and the routine that formats IIP identifiers. The IIP columns should show the same text as before.

The document view already exposes `SygnaturaDokumentu` straight from `document`, followed by the `OZNACZENIE` column at `DisplayIndex(13)`. Nothing surfaces `document.RodzajDokumentu`. I'll add a `RodzajDokumentu` property with the same attribute set as its neighbours: Browsable, Category "Atrybuty", a Description, and a width of 150. I'll give it `DisplayIndex(11)` so it lands before the designation. I still need to check what sits at indexes below 13 in this view, so the slot doesn't collide with an existing column.

The raw `RodzajDokumentu` value is a code-list value, so calling `ToString()` on it would put internal identifiers in the grid. The registration-unit view is getting `GrupaRejestrowa` through `App.Geometry.LabelAttribute.GetLabel`, and I'll use the same helper here so code-list columns render the same way everywhere. `document` can be null, hence `document?.RodzajDokumentu`. I should confirm that `GetLabel` accepts a null argument and returns something blank rather than throwing. If it doesn't, the guard belongs in the property.

The rest is follow-through from the library rename. The `using IndeksowaniePrzestrzenne` directive becomes `using SpatialIndexing`. The three IIP columns here (`OperatTechniczny1IIP`, `Dokument1IIP`, `ZalacznikDokumentuIIP`) call `IdIIP.A(true)`, and those calls move to `ResolveLocalId(true)`. The other Cadastre views make the same replacement, both where they called `A(true)` and where they called `ToIipString(true)`. I'll keep the existing `?.` chain on `TargetObject` so a dangling reference still yields a null entry, which `Helpers.JoinNonEmpty` drops. One thing I notice and am leaving alone: these three call `IdIIP.ResolveLocalId` without a `?.` after `IdIIP`, unlike the Cadastre views. Any other files still importing the old namespace or calling the old method will need the same treatment.

A test should check three things. The document grid shows a "RODZAJ" column before "OZNACZENIE", with the human-readable label for a known kind. A null `document` gives an empty cell rather than an exception. The three IIP columns produce the same joined identifier strings with `ResolveLocalId(true)` as they did with `A(true)`, including when some targets are unresolved.